The canonical form of preliquidación metadata that feeds the audit hash chain is ambiguous. When a key or value contains '&' or '=', two different metadata dictionaries can render to the same string and therefore hash the same. For example, one value of "PORCENTAJE_FIJO&rules_version=2026.1" looks identical to two separate keys. Every distinct dictionary should produce a distinct canonical string. Metadata without those characters must still hash exactly as it does now, so existing chains keep verifying.

Right now CanonicalMetadata sorts the pairs ordinally by key and joins "key=value" with '&', appending keys and values raw. CanonicalFromStoredJson builds the same shape from a row's stored JSON, so a re-read row re-canonicalizes to the string that was hashed at write time. Because nothing is escaped, the separators inside the data are indistinguishable from the structural ones, and the existing comment already admits that collision. I'll add a private Escape helper that percent-encodes '%' first, then '&' and '='. Doing '%' first is essential. Otherwise a literal "%26" in the data would be indistinguishable from an escaped '&'. I'm choosing minimal escaping over full URL encoding because text free of these three characters passes through unchanged, so previously written chains still hash alike. Full URL encoding would also rewrite spaces and non-ASCII characters and break them.

Both functions have to apply Escape identically to keys and values, or stored rows would stop matching their write-time hash. Any row whose metadata already contained '%', '&' or '=' will hash differently after this. That is probably rare, but it is worth checking against real data. A test should assert two things. First, a value embedding "&rules_version=2026.1" canonicalizes differently from the split two-key dictionary. Second, CanonicalMetadata equals CanonicalFromStoredJson of the serialized same dictionary.